In VistasTests, a free-standing comment sits between one test and the XML doc summary of the next. It retells issues 73, 76 and 79 (Ctrl+S in the doctor form, the released S key, its repeats). Nothing clearly attaches it to a member. I'd like it gone so the doc summary reads cleanly.

Right after the test that checks "DR LOPEZ H2" in medicos_externos, there is a block of ordinary ' comments. They describe scenarios A15, A16 and A17: the amount typed into the form that F3 opens from Herramientas › Configuración › Médicos is saved with Ctrl+S; the released S does not start editing a cell; nor do its repeats. That block sits directly above the ''' summary for the helper that opens that list and presses F3. So it reads as if it documented that helper, when it really narrates the behaviour of the tests that probably follow. It also duplicates issue history that the test names or their own summaries likely carry.

I delete only that block. The ''' summary and the code stay as they are. No behaviour changes, and no test needs adjusting. I still need to check that whatever A15–A17 covers is described next to the tests themselves.